Recording a second meeting in the same app session goes wrong. When I start another recording after the first one is saved, the new meeting starts with the previous meeting's transcript, summary, saved location, status and error still in place. The stored row for the second meeting then contains the first meeting's sentences too, and the second save may not happen at all. Each meeting recorded in one session should start blank and be saved as its own row, holding only its own transcript and its own summary.

In `RecordingHost`, starting a recording checks `IsRecording` and `_busy`, sets `_startedAt`, and pushes state to the UI. It never resets the per-meeting fields. `_transcript`, `_live`, `_summary`, `_status`, `_saved`, `_error` and `_segments` keep their values from the last meeting. The second meeting's text is appended to the first one's, and the UI briefly shows the old `savedPath` as if the new meeting were already saved. The fix is to clear all of these at the start, next to where `_startedAt` is set and before the first `Push()`, so the UI never sees stale state. I reset them at start rather than after a save, so that the finished meeting's result stays on screen until the user begins a new one.

The save path in `MemoryService` does `using var con = Db;`. If `Db` hands back a shared connection, which is probably the case, the first save disposes it and the second save fails. I'll stop disposing it there. It still needs a look whether other methods in `MemoryService` dispose `Db` the same way, and how that connection's lifetime is owned.

The existing test runs only one start/stop cycle, so neither bug shows up. I'll run the cycle twice on one `RecordingHost`. After each stop, the test should wait for a `savedPath` it hasn't collected yet. Waiting for any message that has a `savedPath` would match the stale value left from the first meeting. After each wait, the test should also check that the pushed `summaryText` contains the stubbed action item. The AI stub needs twice as many queued replies, 8 instead of 4, because each meeting uses the same number of calls.

Finally, the test reads `plain_transcript` for both ids. Each row should contain "共8044字节", since both meetings capture the same 1200 ms of microphone input. The second transcript must not start with the first one, which is the clearest sign that the old text was carried over. Checking that the two saved ids differ comes for free from the wait condition.